The 300000 score cap is written as a bare literal in several places. UIPlayRankerUser uses it for the ranker's starting total and for clamping extra score, and the 2P battle and AI user scripts do the same. Any change to the maximum score means hunting down every copy, and copies can drift apart. The cap should be defined once and used everywhere.

In UIPlayRankerUser, OnPlay sets m_totalScore to 300000f. OnExtraScore adds the incoming score to m_realScore and clamps it when it exceeds 300000f. UIPlayBattleUser2P clamps m_score against 300000.0, and UIPlayAIUser2P compares (int)m_score with 300000 before resetting it. These are the same ceiling in three numeric forms, and nothing ties them together. I'll add a MAX_SCORE constant on ScoreRate, which already relates to scoring, and use it at each site rather than leaving a private constant in each class. The constant has to convert implicitly to float, to double, and to the SecurityDouble cast.

Behaviour must not change. The comparison stays strictly greater-than, so a score of exactly the cap passes through untouched. The value assigned on clamp stays the cap itself. Other files probably still contain the literal and need a search. A test should check that extra score beyond the cap leaves m_realScore at MAX_SCORE and that OnPlay sets m_totalScore to it.